The code is full of casts that do nothing. Examples are `brushAnimator.Brush as Brush` when assigning a background, and `((Animator)brushAnimator).Play()` when the variable is already typed that way. They clutter the code, hide the real types, and keep the analyzers noisy. I want them gone across the graphics objects, with behaviour unchanged.

In this method the animated brush is assigned to a `Control` or `Panel` Background, or to a `Shape` Fill. Each assignment goes through `brushAnimator.Brush as Brush`, and playback is started with `((Animator)brushAnimator).Play()`. Dropping these casts only changes behaviour if `brushAnimator.Brush` is not statically a `Brush` or `brushAnimator` is not statically an `Animator`. That is probably the case, but I will confirm the declared types before removing them. An `as` conversion to the type the expression already has produces null only when the expression is already null, and an upcast that changes nothing also changes nothing at runtime. So the null checks on the resulting `ImageBrush` and the copying of alignment, stretch, tiling and viewport stay the same.

I am not touching the `element is Control` / `as Control` pattern, because those casts do real narrowing. The same cleanup covers the other graphics objects as well. In most spots the variable's static type already matches the cast. Where a cast of `null` chose an overload, as in `(Dictionary<string, string>)null` passed to `GeneralTagEnumerator`, I still need to confirm the call does not become ambiguous. With `sender == (object)Foreground.Expression`, removing the cast could swap the reference comparison for a user-defined `==` overload, so that needs checking too. A build with no new warnings and the existing brush-animation tests should be enough to confirm nothing changed.